Saving a note fetched from the server leaves its body and attachments out of the local database: after the caller submits, only the bare note row exists, and the content pieces and attachment records are quietly missing. Downloaded notes need to arrive complete, with their content split into stored chunks and their attachments linked, so they can be read offline.

Today `WriteNote(GetNoteModel)` turns the model into a `NoteItem` and passes it to `WriteNote(noteItem)`, which only queues the row. It then calls `WriteContents` and `WriteAttachment`, which look up the parent note with a query and skip any item whose lookup comes back empty. A LINQ to SQL query reads stored rows only, not pending inserts, so for a new note every lookup misses and nothing is written. The fix is to call `SubmitChanges()` right after the note is queued. I could instead change the lookups to also search pending inserts, or hand the `NoteItem` to them directly. Submitting keeps those methods as they are and keeps them working for notes that already exist.

This breaks the class's rule that only `DeleteCategory` submits, so the class summary must list this second exception. The note row now gets stored even if a later step throws, and callers still have to submit the contents and attachments themselves. The base class probably needs the full `System.Data.Linq.DataContext` name, since a bare `DataContext` inside the `Obritia.Database.DataContext` namespace is probably read as the namespace. A test should write a server note with long HTML and one attachment, submit, reopen the database, and check that the chunk ids, the token-tagged URLs and the category link are all there.